The game screen has several small but real faults. Pressing two answer buttons in the same frame counts the time bonus more than once. A player with a saved record but no answers yet breaks the computer players' difficulty, which should fall to the lowest level. The second present pile is drawn with the wrong model. The lectern panel makes new graphics resources every frame and never frees them, and the video player is never released. The closing screen should play its thank-you cue when the splash appears. Fix these so scoring, visuals, audio and memory behave correctly.

The answer handling checks each face button with its own `if`. When a player presses two answer buttons in the same frame, every matching branch runs. `CurrentAnswer` ends up as whichever branch ran last, and `PotentialScore` gets `(100.0 / TIMERTIME) * timeLeft` added once per button. A player can inflate their score by mashing. I want the first matching button to lock the answer and add the bonus exactly once. Chaining the Y, A and B checks as `else if` onto the first check does that with the least disturbance. The order of the chain then decides which answer wins, which is fine. A test should press a wrong answer and another button together and assert that `PotentialScore` equals a single `(int)(100 / TIMERTIME * left)`.

The AI level calculation adds `correctAnswers / (correctAnswers + incorrectAnswers)` for each player who has a stored record. A player who has a record but has not answered anything yet makes the divisor zero. I clamp the divisor with `Math.Max(1f, …)`. That player then adds 0, just like a player with no record, and the quotient is a float whatever the operand types are. The existing comment about dividing by every gamertag should mention this case. With a single such player the average is 0, and the clamp to 60–100 should give 60. A test can write a `Record` with only a gamertag, start a quick game, and check that `aiLevel` is 60.

`RenderLecternPanel` allocates a fresh `RenderTarget2D` every time it runs and never disposes the old one. It also creates a depth buffer for the swap and drops it. I could dispose the old target before making a new one, but the size is fixed at `HOSTSCREENWIDTH` by `HOSTSCREENHEIGHT`, so creating it once and reusing it is simpler. The depth buffer is only needed between the swap and the restore, so I dispose `newDepthBuffer` after restoring `oldDepthBuffer` and clearing the render target. `GetTexture` still reads from the persistent target afterwards, so `hTexture` stays valid. One thing to check is whether a lost device invalidates the cached target. If it does, the null check alone will not recreate it.

The present loop for the second pile copies bone transforms from `PrezziePile2` but passes `PrezziePile1` to `DrawModel`. It draws the wrong mesh with another model's transforms. Passing `PrezziePile2` is the whole fix.

`UnloadContent` unloads content and stops the applause but never disposes `videoPlayer`. I dispose it before `content.Unload()`. I should confirm that nothing calls into it after unload.

On the final screen, the first A moves `currentCameraOn` to `CameraOn.Splash`. I start `thankYouForPlaying` at that moment so the cue is heard with the splash. The comment above that branch needs to describe the new flow: the cue plays on the splash, and a second A still returns to the main menu before it ends. The end-to-end test now presses A only once and waits for the main menu. That implies the splash leaves by itself once the cue stops. I still need to look at the `CameraOn.Splash` branch and the update loop to confirm they do that, and that `thankYouForPlaying` is loaded and not already played earlier. Calling `Play` on a cue that has already played would fail.